Rider states such as Turbo add and remove animation caps on the action matcher by bare numbers (3, 4, 5 for the speed-turn caps, and others elsewhere). It is hard to tell which animation a number means, and easy to mistype one or let states drift apart. Every state should refer to these caps by readable, shared names, with behaviour unchanged.

Turbo's Wake adds cap 3 to actionMatcher.matchCaps, and Sleep removes 3, 4 and 5. FixedUpdate passes 4 and 5 to LeanAnim together with "speedTurnLeft" and "speedTurnRight". From those clip names, 4 and 5 are the left and right speed-turn caps, and 3 is probably the centre pose. The numbers 4 and 5 also appear in Accel, Decel and RaceOver. Stunned, StunnedEnemy, Shove, ShoveEnemy, KnockedR and Idle use 1, 2, 6–9 and 11 in the same way. Nothing ties these numbers together, so a reader has to guess.

I will put named constants in one shared holder, for example CapsConst.CAP_SPEEDTURN_CENTER, _LEFT and _RIGHT, alongside the carving, balancing, shoving and knockdown caps. Then I will swap every literal for its name. A per-state enum would not fit, because the caps are shared across states and LeanAnim takes plain ints. I will update comments that mention cap numbers, such as the one on KnockedR. The constants must keep exactly the old values, so the add/remove order and matching behaviour stay identical. A check worth having is that each constant equals its previous literal.